An existing local save of an older data version, whose timestamp is newer than the server's, is used as it stands after loading. The game then runs on stale data instead of downloading it again. If the local save cannot be written, the sync throws and the start hangs before the language screen. Stopping a sync also kills unrelated work running on the same object. The wanted outcome is that outdated saves are refreshed, a write failure ends the sync cleanly so the game starts from the data at hand, and stopping a sync leaves other work running.

When the local save loads, the code calls PostLoad and treats the data as current. Nothing then checks it. A save whose version is below what the game needs, but whose lastSavedTimestamp is newer than the server's, probably never triggers a download. I want the loaded data validated right after PostLoad, in the same place the other load paths go through, so a version mismatch leads to a fresh download. In the sync coroutine, a failed write of the local save restores lastSavedTimestamp and then throws InvalidOperationException. The existing comment says this skips BreakAction, so autoSave stays off and neither onComplete nor OnLoaded runs, which leaves the start stuck. I want to call BreakAction with the same message and yield break, so the sync ends the way its other exits do and the game goes on with the data already in memory.

StopSyncGameData calls StopAllCoroutines, which, as the summary on SyncGameData says, also stops a ThreadedEval on this object. The coroutine is already held in GetGameData_C, so I can stop only that one and guard against null when no sync has started. The summary on SyncGameData then needs to say that a ThreadedEval keeps running. I am also fixing Translate in the question data. isValid is only ever set to true, so a later failed parse leaves a stale true, and a JSON "null" deserializes to null and still counts as valid. It should follow the latest parse: true only for non-null pairs, false in the catch. I will reword its doc to match.

A test should seed a save with version 0 and a current timestamp, restart, and expect the version to equal requiredLocalSaveVersion. It should then make the save path unwritable, for example a directory at that path, and expect the language screen to appear within a timeout.